Two problems on the city screen need fixing, and tests should keep them fixed.

When redeeming a queued upgrade with resources, moving a slider a second time is limited wrongly. Its own earlier amount is counted against it, so it cannot be set to a value that still fits within the redemption amount.

A city whose buff data has not arrived yet should still show its own durability in the lower panel. Its overview should show the troop line with zero forward slots.

Both should behave correctly so players can redeem and inspect cities reliably.

The test helper OpenBuildings takes a single reply file, defaulting to "Replies/7-J17.json", and passes it straight to GameSession. A new scenario needs the ordinary J17 replies plus one more file, "Replies/J17-nobuffs.json", for the state before the city's buffs have come. The helper's signature cannot express that without repeating the J17 path at each call. I change it to take extra files as params, always put J17 first, and pass the combined array to GameSession. That means GameSession has to accept several reply files in order. Concat needs System.Linq, so I still need to check that the file imports it.

In the redeem test, the first slider ends at 300 and the third is pushed to 250 but stops at 200, because together they reach the 500 needed. The next step moves the first slider back to 250. The correct limit for that slider is the amount needed minus the other sliders' total, so it can go up to 300. The fault being fixed subtracts the slider's own previous 300 as well as the others' 200, which leaves almost no room. After the first slider is at 250, the third slider can rise to 250. I assert the summary text "已选资源  <color=white>500</color>/500". The request's dataList should then be 250, 0, 250, 0 rather than 300, 0, 200, 0, and the resource line after confirming should read "250<color=#32FFFE>/800</color>". The existing checks stay: the "not reached" notice, the slider that stops, and the button hidden afterwards.

The no-buffs test opens the buildings with the extra reply. It waits for NaijiuNum "耐久 3000/3000", then clicks ZonglanButton and waits for BianzhiNumText showing 前锋 with 0. This pins down two things. The durability must come from the city itself when no buff data exists. The overview must render the troop count instead of failing or staying empty.

Both tests describe behaviour only through the screen and the sent request. The summaries in the doc comments should be updated to say that a slider moved again is limited by the others' amounts, and what the no-buffs case shows.